Holding Enter or C currently cycles the skybox or music track on every physics step, so one press races through several options. Each press should advance exactly once and then wrap after the last, the way a key press behaves in Unity.

Today the host's "keys" command only replaces Input.held with the named keys, and that set stays in place across every Step. The script checks Input.GetKey("enter") and GetKey("c"). So with a key held, those branches fire on every step, and even the old comment admits that holding cycles once per step. To get press semantics, the host needs a notion of "pressed this step". My plan is to fill Input.down from the same keys when "keys" runs, and to clear it at the end of Step, after Update has been sent. That way the keys count as pressed for exactly one step. The script then switches to GetKeyDown.

I considered diffing held against the previous step's set. But "keys" sets the whole held set explicitly, so treating each "keys" command as a fresh press is simpler and matches how the tests drive input. GetKeyDown presumably reads Input.down; I still need to check that. The test setup must also clear Input.down between tests. The tests should pin down that stepping five times after one press advances only once, and that repeated presses wrap back to index 0.